The list page on this platform no longer builds against the shared code. The list view contract expected by the view-model controller has grown: initialisation, re-initialisation, list updates with map and row-icon arguments, row-change notifications, selection info, quick-action positions and RFID filtering settings. The old per-area colour lookups and some colour type members the page uses are also gone in favour of the shared colour types. The page should compile and satisfy the current contract again, keep its present behaviour, and simply ignore features this platform does not offer.

Today this list control still talks to the old API. `ApplyColors` asks `GraphicsHelper.GetColor` for `ColorArea` values: `SecondLineText` for `textCell1`, `textCell3` and `textCell9`, `FocusedBackground` for the two focused row templates, and `FirstLineBackground` for the control's own back colour. The focused-row code compares `item.FirstLineColor.Type` against `MNColorType.Theme` and `item.SecondLineColor.Type` against `MNColorType.FirstLineTextColor`. The control also has none of the members the shared list view contract now requires, so the controller cannot drive it. The card control and the check list are being moved to `MNColorType` in the same way, so the colour change is project-wide and not local to this page.

For the colours, I map each old area to the closest `MNColorType`. Second-line text becomes `MainText`, the focused background becomes `HighlightBackground`, and the page background also becomes `HighlightBackground`. I fully qualify these as `AldeLin.ViewModelController.MNColorType` to match the other files. The two type checks in the focused-row path both go to `MNColorType.FirstLine`. The comments above those checks still name the Theme and FirstLineTextColor types and probably need a look so they describe the new members. The `ApplyLayout` call for `_InitialSearchlbl` moves from named arguments to positional ones (`false, FontStyle.Bold`). This turns the auto-layout flag off for that label, so I need to check that it still fits its scaled panel.

For the contract, I could write a full adapter that tracks quick actions, quick edit and RFID state. This platform has none of those, though, and the existing list code already has the entry points I need. `Init` therefore stores the selectable flag in `_SelectableByInit`. It routes clicks through `SetListItemClicked`, dropping the by-tap flag and passing only the index, and it hands `onLoaded` to `SetOnLoadedDelegate`. The card-id callback, long click, quick action, quick edit, refresh, RSSI and RFID-visibility parameters are accepted and ignored. `ReInit` only refreshes the selectable flag.

The new `UpdateList` overload remembers the rows in `_Items` and forwards to the existing `UpdateList` with the stored flag and `_IsShortcutEnabled`. It ignores the focus, map points, map mode and row icon type. `ShowRowChanges` does not patch individual rows. It rebuilds the whole list from the last rows it received. That costs more than a targeted update, but it reuses the proven path. The synchronization form's version is more precise and rebuilds only the changed indexes, because its `SetChangeLogItems` already supports replacing single rows.

`SetSelectionInfo`, `ShowHideRFIDVisibilitySettingPanel` and `SetRFIDVisibilityItem` stay empty. `GetQuickActionButtonRect` returns a zero-size rectangle at the list's top-left, so any caller anchoring a popup gets a sane point rather than an exception. The new signatures pull in `RFIDItemStatus`, `RFIDVisibilityMenuItem`, `RFIDFilteringPanelVisibility` and `MapPoint`, so I need `using AldeLin.RFID;` and `using AldeLin.Map;`. One edge case needs a look: `ShowRowChanges` arriving before any `UpdateList` would pass a null `_Items` into the rebuild. I also still have to check the remaining files that use `ColorArea` or the old colour members.

A test should check three things. A click on a row reaches the `itemClicked` passed to `Init` with the right index. After `UpdateList`, a `ShowRowChanges` call shows the same rows again. A focused row copies its first-line colour unless that colour's type is `FirstLine`, and copies its second-line colour only when the type is not `FirstLine` and the colour is not black. It is also worth confirming visually that the focused templates and the page background render with the highlight colour, and that `textCell1`, `textCell3` and `textCell9` use the main text colour.